When the player has an extra life and the creature attacks, the life is spent, marked by the bell. If the creature is then back at the same door or far end, its wait should start again in full. It should not carry on from the old countdown. Otherwise the saved life can be lost almost at once, which makes the extra life close to useless.

The creature tests already check that spending a life plays "♪ sino" and hides "vida". They do not check what happens to the attack countdown afterwards. My guess is that the timer that drives the attack is not reset when the life is used. A creature still at the same spot, or rolled back there, then strikes again on the leftover countdown rather than after a full wait. The fix belongs where the extra life is consumed. Resetting the countdown there, rather than only when the creature moves, covers doors, corridor lights and the far ends alike. A test that only watched for a second death would miss a partial wait, so I will time the second death explicitly.

At a door with Local_alien = 1, I give vidaExtra = 1 and wait 39.9 s, then step in 0.02 s ticks until the bell rings. I put the creature back, clear liberar_alien and require DiesAfter(39.8, 0.4). At the far end with Local_alien = 2, "+ rosnado_direita" still arrives by 19.9 s and the bell within 0.3 s more. The repeat must then take DiesAfter(19.7, 0.5). The corridor doors need the same check, and so does the reload state.